In the method that lifts a UI object's sorting order above its enclosing canvas, the local holding the root canvas is named `above`. That name suggests a canvas sitting over the object and misleads readers. Rename it so the code says what it holds, with no change in behaviour.

The method takes the parent's nearest `Canvas` through `GetComponentInParent`, so the object's own canvas is skipped. It then takes that canvas's `rootCanvas` and stores it in a local called `above`. That local is used in two places. The first is the early return, which fires when there is no root or when its `sortingOrder` is already greater than or equal to `order`. The second is the line that copies `sortingLayerID` onto the object's canvas. The name "above" reads as if it held a canvas drawn over this one. In fact it holds the root of the hierarchy whose sorting layer and order we compare against.

I'll rename it to `rootCanvas`, which matches the property it comes from and lines up with the existing comments about "the root". I considered folding the `rootCanvas` lookup into the null check instead, but that would make the conditional harder to read. Both uses change together and nothing else does. Since behaviour is identical, existing tests should still hold: no canvas is added when the root already sorts at or above `order`, and the layer is copied when it is lifted.